Each plug-in test project parses point lists out of the ModelHost runner's output with its own regex helper, and the helpers disagree on how they read a line. I want one keyed point parser that all the test projects share, so the assertions read the same way everywhere and stop depending on quirks of each copy.

This test class has a private `Points(line, key)` helper. It takes the text after `key=` up to the next ` word=` or the end of the line, then parses every `(x, y, z)` triple into doubles using the invariant culture. The other projects have weaker versions. RaldaRa's `Coordinates(line, axis)` grabs every triple on the line, whatever key it belongs to, so a plate's contour and any other listed points get mixed together. SpliceConn's `Positions` counts every `(` from `positions=` onward, so parentheses under later keys would also be counted. The keyed, typed form here is the most precise, so I'm making it the shared one instead of adopting either of the others.

Here I drop the private copy along with the `System.Globalization` and `System.Text.RegularExpressions` usings that only it needed. The existing `Points` calls in this class have to resolve to the shared helper, and how that is made visible still needs a look. The RaldaRa and SpliceConn callers move to `Points(..., "contour"/"points"/"positions")`. The existing tests should keep passing unchanged, including the 4 and 2 bolt-position counts, the ±4/±5 web offsets, and negative and decimal coordinates.